Test method names in the random-task tests carry short codes in front of the descriptive part, such as T1_, T2_ up to T6_, and I1_. The same pattern runs through the main menu, train check and mission window tests, with M1_ to M3_ and T7_ to T15_. These codes say nothing to a reader. Several tests share a code, and they make each name longer without telling anyone more. The test names should read as plain descriptions of behaviour, with no numbered prefix, so that the test runner output and the source speak for themselves. No test behaviour should change.

In RandomTaskTests every [Fact] method name begins with a code. T1_ is on the choice-window test. T2_ is on the passenger-task tests, and five methods share it: the two-stops test, the electric-train test, the refused-door test, the 199-draws test and the single-task test. T3_ is on the two freight tests, T4_ on sorting, T5_ on activation and T6_ on snow. I1_ is on the no-electricity icon blink test. After each prefix comes a sentence-like description, and that description already says what the test checks. The prefix adds nothing a reader can use. A name like T2_refused_when_the_doors_cant_open tells you no more than the bare description does.

The fix I'm choosing is simply to strip the prefix and keep the descriptive remainder exactly as it is. I could instead renumber the codes so each one is unique, or move them into a trait or category attribute. Both keep a scheme alive that I'd then have to maintain. Grouping by class already gives the structure, and the codes clearly don't line up one-to-one with tests anyway. Plain descriptive names are the least to maintain and read best in test output.

This isn't confined to one class. MainMenuTests uses M1_ to M3_, and one of those sits on a [Theory] with several InlineData rows. TrainCheckTests uses T14_ and T15_, and MissionWindowTests uses T7_ to T13_. These should all be cleaned in the same pass so the convention is consistent across the suite. The numbering also runs on across files, so leaving some behind would look odd. In each place only the method identifier changes. Attributes, parameters, InlineData rows and bodies stay untouched.

Edge cases are about name collisions and references. Once prefixes go, two methods in one class must not end up with the same name. In RandomTaskTests the descriptions are all distinct: the freight pair and the T2 group differ after the prefix, so no collision occurs. I should do the same check in the other classes. The two T14 methods, the two T15 methods and the two T7 methods in MissionWindowTests all differ after stripping. I also need to look for any filter, script or documentation that selects tests by these prefixes, since those would silently match nothing afterwards. The names are probably not referenced in code, because xUnit discovers them through reflection.

As for verification, no behaviour changes, so the existing tests are themselves the check. The suite should build, and the same number of tests should be discovered and pass, including every InlineData case of the theories. The only difference should be the displayed names.